The external receipts list shows every receipt of the Amazon marketplaces, newest first, and its filter bar does nothing. Users need to narrow it the way they narrow the other sales lists. That means period, receipt number, position, company, marketplace, Amazon account, SCX shop and error status.

Today ExternerBelegRepository builds its own SQL with one pelriTix per Amazon marketplace, named "@p" plus the index, and it only filters kPlattform IN (…). Now the filter becomes a VorgangFilter, so the shared VorgangAbfrage can produce the WHERE clause for period, searches and company. The open problem is that the marketplace IN list has to live in the same parameter collection. If I number parameters myself, I collide with the "@p" names that VorgangAbfrage hands out from _parameter.Count. So I give the query builder a UndIn(spalte, werte) method. It names each value from the running count, adds it to _parameter, and appends one "spalte IN (…)" condition to _bedingungen.

I take IEnumerable<int> because the keys are ints. An empty list would produce "IN ()", which is invalid SQL. The repository already returns early when AlleAmazonPlattformen is empty, but callers should know this. A test should check that parameter names run on continuously after earlier conditions and that every value is bound as a parameter.